The Analyze menu's FFT entry does nothing useful because the separate FFT screen it used to open no longer exists. The FFT now lives only as a chart inside the analyse/waveform view. Choosing FFT from the menu should open that view with the FFT already switched on, just as pressing the view's own FFT button does, and the FFT menu item should show as selected.

Today the Analyze menu wires only AnalyzeOverviewCommand and AnalyzeWaveformCommand to handlers. AnalyzeFFTCommand is probably still declared and bound in the menu, but nothing assigns it, so the FFT entry has no route now that the old FFT screen is gone. The FFT is reached through the analyse view model on ViewModelLocator.AnalyzeStatic, via its FftEnabled flag and FftCommand. So I want the menu command to reproduce the user's path instead of reviving a separate screen. I call AnalyzeWaveform() to bring up the view. Then DeselectAllButtons() and AnalyzeFFTForeground = true, so the FFT item is highlighted rather than Waveform.

AnalyzeWaveform can fail and fall back to Home with an InvalidData warning, as its catch block does. So I only turn the FFT on when AnalyzeVisibility is Visible. I also skip it when FftEnabled is already true, because the command probably toggles and running it again would switch the FFT off. A test should check that picking the menu item twice leaves the FFT on. It should also check that the FFT button state stays consistent, and that when the view is not visible the FFT is not enabled.